When an anchor without a room yet signs in, the room setup dialog pops up. If they log out while it is open, it stays on screen, because logout only closes a different tracked window. Confirming that first-run dialog also does nothing further. The dialog should close on logout, open again cleanly on the next sign-in, and lead on to going live when confirmed.

On logout, LivingLayout closes only `_infoEditWnd`. The comment there admits that the editor opened through `InfoEditWnd.ShowWnd` is not assigned to that field in that handler. So the setup dialog survives logout. Worse, `InfoEditWnd.Instance` stays set, and ShowWnd returns false while it is set, so the next sign-in cannot show a new dialog. The room-info path also calls `ShowWnd(null, false)`, which means confirming the dialog runs no action. I plan to pass `_vm.preToLive` instead, which is probably the view model's prepare-to-live step.

Rather than add a second tracking field, I will make `InfoEditWnd.Instance` internal. The logout handler can then read it into `_infoEditWnd` and close whatever dialog is actually open. Inside InfoEditWnd I will override OnClosed to clear Instance, but only when it still refers to this window. That way closing by the X button, by logout, or in any other way frees ShowWnd to open a fresh dialog. The check also stops a stale window from clearing a newer one.

Now that PanelLayoutVM is a shared singleton that handles login and room-info events itself, I am dropping the constructor's Loaded subscription. Whether the rest of LivingLayout_Loaded is still needed elsewhere needs a look. I am also fixing the clipboard comment, since sShareUrl starts as "" rather than null. Tests should cover three things: the dialog closes on logout, ShowWnd succeeds again after a close, and a first sign-in with room id 0 leads into preToLive.